When the exercise sets up traffic and the loadable dumper, this service does more than it needs to. It stores the traffic intensity as a side effect while scaling the spawner's amount. It forces the dumper's rigid body to initialise just to keep a reference to it. It creates the spawned-entities container and the special-entities pool before it knows whether a special vehicle applies. We want traffic cars that spawn from the intensity and drive their lanes, and a dumper whose body is simply looked up, so that a recorded session replays faithfully.

Today, when both TRAFFIC_INTENSITY and SCENARIO are present, the code multiplies _trafficSpawner.Amount by the parsed intensity. Inside that same expression it assigns the value to _trafficIntensity. Only the rounded amount is needed, so I will drop the hidden assignment. Before that, I still need to check whether anything else reads _trafficIntensity and expects it set here. GetStaticDumperRB fetches the dumper's RigidBody and calls GetInitialized on it, which forces the physics body to initialise at lookup time. All the method needs is a reference, so I will take the plain component and let initialisation happen on its normal path. One side effect to note: if the component is missing, rb becomes null instead of the call throwing right away.

In CreateSpecialEntities, the two GameObjects are built at the top of the LOADABLE_VEHICLE branch, before the loop over _trafficSetting.LoadableVehicle, and they sit at 5000,5000,5000 with the pool inactive. The method can still return early after that branch. I will create them after the early return instead, so they only exist once the method decides a special entity is really going to be spawned. Anything that later uses _spawnedEntitiesContainer or _entitiesPool has to tolerate them being null on the paths that return, so those uses need a look.

The host's replay test is where this shows. It now collects the traffic cars' rigid bodies by their "Traffic/" names and checks that each moves along its lane at the lane's speed, capped at x 80. It also checks that the replay puts each body back where it was. The test should confirm five cars and that their recorded and replayed positions agree.